Control drawing code still reaches for the opaque members zxa (the font theme) and zxf (the background brush), while callers elsewhere already use Theme. The opaque names make the painting code hard to read and maintain, so everything should go through readable, meaningful names consistently.

In this progress-style control's drawing method, the fill brush is read from zxf and the caption text is measured and drawn with zxa. The percentage or CaptionText is rendered only when the text is non-empty and the font theme is non-null. One caller already passes NearLabel.Theme where zxa is expected, so Theme is probably an existing name for the same font member. The background brush needs a readable counterpart too, which I'll call Background. I'm renaming at the member level rather than wrapping each use in local aliases, because the same two fields are used across TextField, the button-like control with its shadow passes, ComponentCatalog and RouteForm.

Behaviour must stay identical. A null Background still skips FillRectangle, and a null Theme still skips text drawing. Every site that assigns or reads zxa or zxf across the project has to be updated together, or the build breaks. A test should check that the fill and text output are unchanged, including the null-brush and null-theme cases.